The generated JNI wrapper code is full of redundant casts. Examples are casting `JObjectArray.Elements` to `JObject[]`, an `int` argument to `int`, and `CallObject` results via `as JObject`. They add noise and compiler/analyzer warnings, and they hide real conversions. The wanted output is the same behaviour without these no-op casts.

In the `java.lang` Throwable wrapper, the methods that build `StackTraceElement[]` and `Throwable[]` from a `JObjectArray` read `array.Elements` once into a local. They also cast that local to `JObject[]` before indexing. This probably repeats a cast the element type already satisfies, so it adds nothing. The sibling wrappers show the same pattern: `(int)arg0` on an int parameter, `(bool)arg0` on a bool, and `CallObject(...) as JObject`. In the `as` case the comment says a mismatched type would become null.

I'll drop the cast and keep the single read of `Elements` before the loop, along with its comment. I should confirm that `Elements` is typed so `elems[i]` still binds to the `StackTraceElement` and `Throwable` constructors that take a `JObject`. If it were `object[]`, the cast would matter and overload resolution would break. The same removal has to be applied across the other generated files. A test should check that `getStackTrace` and `getSuppressed` still return arrays of the right length with wrapped elements.